The paint component in Game.Component still uses bare magic numbers to find a paint board under it: a hard-coded physics layer index and a raw script-type value. These are hard to read and easy to break when layers or item types change. Make it express those values by name, consistently with the rest of the item components, without changing behaviour.

In CheckPaintBoard, when there is no targetBoard yet, the code raycasts at transform.position with a mask of 1 << 9. It takes the BaseItem from the hit collider's parent. If that item's itemData.scriptType equals 2, it casts the item to PaintBoardItem and calls PaintDown with the current color. The 9 and the 2 say nothing about meaning. The other item components are moving their layer numbers (15, 12) and script types (1, 190, 201) onto shared named constants in Game.Const, so this file should do the same.

I'll add the Game.Const using. The layer becomes LayerConst.ITEM and the script type becomes ItemScriptTypeConst.PAINT_BOARD. The only thing that matters is that these constants resolve to 9 and 2. If they don't, the raycast misses items or the PaintBoardItem cast fails, so I still need to check their values in the constants file. I'm keeping the 1 << shift form rather than a precomputed mask, to match the other components. A test should confirm that a paint board on the item layer is still picked up and painted, and that other item types are ignored.